In the dispatcher agent test class, the shared constants for the loopback service URL and the buyer credentials sit awkwardly between helper methods. That makes them easy to miss when reading the tests. They should be grouped at the top of the class, with no change in behaviour.

ScanMarketDispatcherAgentTests declares two private constants, ServiceUrl and Credentials, in the middle of the class. They come right after the helper that asserts on the ScanMarket event type and before the Content helper. ServiceUrl holds the loopback address of the client endpoint in App.config, and Credentials holds the userName, userPassword and ttype fragment. Anyone scanning the fixture has to search for where these come from, since class-level fields normally sit before the methods that use them.

I'm moving both constants, together with their explanatory comment, to the top of the class body ahead of Recipient. Their values, names and visibility stay exactly as they are. Because these are C# const fields, declaration order has no effect on compilation or on test behaviour, so nothing else in the file or the project needs to change. The existing tests should pass unchanged, and no new test is needed for a pure reordering.